Tapping a machine that ships as a downloadable bundle tries to load it right away, even when its bundle has never been downloaded. The machine should fetch its bundle first and open only once the download has finished. If the download fails, it should not go on to load the machine anyway.

LoadMachineByAssetNumber looks up the MachineInfo by asset number, stores its machineNumber in GameManagerStatics.machineToLoad and then shows the loading screen. It never checks whether a bundled machine is on the device. A DownloadBundleAndLoad coroutine already exists and is marked unused. It also indexes gm.machinesInfo directly by asset number, while the load path goes through GetMachineInfoByAssetNum. Those two lookups may not agree, so I'll switch the coroutine to GetMachineInfoByAssetNum. Once it is called, the unused-member suppression comment can go.

I'll put a guard at the top of LoadMachineByAssetNumber. When mInfo.bundle is set and gm.bundle.IsMachineDownloaded reports false, it starts the coroutine and returns. The coroutine calls LoadMachineByAssetNumber again, but right now it does so even when the download failed. That would load a missing machine, or possibly loop. It should call back only when downloadOK is true. On the second pass the download check should succeed and loading continues as before. A test should cover three cases: a bundled machine that is not downloaded triggers a download and not a load, a successful download leads to a load, and a failed download does not.